The battle result callbacks in BattleController name their parsed server response `jReult`. This is a misspelling of "result". It appears in several end-of-battle handlers and in one lambda parameter passed to Send_End. The typo makes the code harder to read and to search. It is also inconsistent with the naming used in similar handlers elsewhere in the project. I want every occurrence renamed to the correctly spelled name so the handlers read consistently. Behaviour must not change: the same score and reward data should still be read and passed on.

In this file, each network command's CallBack builds a JsonReader from the "Data" node of the response. It stores that reader in a local called `jReult` and reads "Reward" and "Score" from it into `resultData`. The handler near line 483 also hands that reader to `responseData?.Invoke`. Separately, the campaign end path calls Send_End with CMD.CAMPAIGN.END and a lambda whose parameter is also named `jReult`, which it uses to read "Score" into `resultData._score`. None of this is wrong in behaviour. The name is simply misspelled everywhere it appears.

I'm renaming to `jResult` rather than to something more descriptive such as `data` or `dataReader`. Another copy of BattleController elsewhere in the project is getting the same treatment: its `job01` becomes `jResult`. Using one identical name keeps the two consistent and the result handlers greppable together. The companion cleanups in LoadingOldLayer and Popup_OpenChest follow the same spirit of replacing unclear local names.

Every rename is confined to a lambda, a local variable or a lambda parameter, so there are no callers outside to update. I need to be thorough within each callback. Every `Get`, `GetInt` and `Invoke` that used the old name has to switch, or the file will not compile. That also makes the compiler the main check. I should confirm there is no other `jResult` in an enclosing scope that the lambda parameter would now collide with. Beyond compiling, a quick battle-end run in each mode should still show the same score and rewards. No new tests are needed, because the behaviour is identical.